Several event handlers in the actions wizard carry names that no longer match what they handle. In the method selector control, the resize and dock handlers and the designer section comment still use the older "StuffSelector" naming. Elsewhere, the details-view page's PageLoad handler is called "ScreenLoad", and the action-name text box's validator is named after an image name. Anyone reading or searching the code is misled. The handlers should be named after the control and event they actually serve, with no change in behaviour.

The control's InitializeComponent region is headed "StuffSelector". Its DockChanged and SizeChanged events are wired to StuffSelector_DockChanged and StuffSelector_SizeChanged. The control is probably the method selector now, so these names point readers at the wrong thing. The handler bodies are fine. The size handler places buttonAdv2 at Height / 2 + 30, and the dock handler returns early when Parent is null. Only the names are wrong, so I rename the handlers and the region comment to MethodSelector_* and leave the bodies untouched.

Every rename has to touch both the subscription and the method definition, or the project won't compile. Renaming the methods by hand in the designer file works, but the designer may rewrite that file later, so I keep the pairs consistent. I leave this.Name = "StuffSelector" as it is. That value is a runtime string, and other code might look the control up by it. Changing it is a separate decision that still needs a check of its callers. The same cleanup applies in the wizard: wizardControlScreen6_ScreenLoad becomes wizardControlScreen6_PageLoad to match the PageLoad event, and txtImageName_Validating becomes txtActionName_Validating in both WireEvents and the definition.

There is no behavioural change to pin down beyond a clean build. A useful check is that resizing the selector still places the buttons 30 px either side of the middle. Showing the details page should still rebuild the attribute drop-down, and the action-name validation should still fire.